Several local variables in SceneViewer have names that mislead readers. The ResolutionAdapter lookup is called `scale`, the UICamera loop variable is called `go`, and each UIHintResponse is called `mean`. Anyone reading the code has to work out what each one really holds. The names should say what the variables are, with no change in behaviour.

In Awake, SceneViewer gets the ResolutionAdapter component into a variable named `scale`. If it is null, a ResolutionAdapter is added. The camera loop that runs when there is no focus calls each UICamera `go`, which looks like GameObject shorthand. That hurts most on the line that reads `go.gameObject.layer` to set `eventReceiverMask.value`. The hint-list merge calls each UIHintResponse `mean`, which tells the reader nothing. None of these is a bug, but each name suggests the wrong type. I will rename them to `adapter`, `cam` and `hint`.

Every rename stays inside its own method or loop, and the names do not clash with anything nearby in those blocks. Behaviour stays the same: the null check, the mask arithmetic using `Math.Pow` on the layer, and the appends to `__listHit` all keep their logic. The same kind of tidy-up probably fits elsewhere. In SceneManager, the highlight branches use `go2` where `go` is enough. No new tests are needed. A compile plus a quick check that the focus mask and the hint tips still work should do.